The channel-refresh block in this view model is hard to read. The loop over Channels uses a one-letter variable. The settings lookup result is called "response", though nothing there is a network response. The public method that maps a channel's selection state to a reading colour is named SetChannelColor, yet it returns a Color and sets nothing. This misleads anyone reading the code, and anyone calling the method. I want clear, honest names here, with no change in behaviour. Every channel should still get the same selection, title colour, reading colour and alias as before.

Today the refresh code loops over Channels with a variable named `o`. For each channel it sets ChannelSelection to Selected when AlarmState is Configured, Ok or Limbo, and to PartialAlarm otherwise. It then picks ChannelTitleColor from that selection and last assigns ChannelReadingColor from SetChannelColor. After the loop it builds _settingsList from _device.DeviceSettings. It looks up the setting whose ChannelName matches SelectedChannel's name, stores it in `response`, and uses its Alias, or its ChannelName when the alias is empty, as the selected channel's alias. The logic is fine. The names are the problem: `o` says nothing, `response` suggests a service call, and SetChannelColor reads like a mutator even though it only switches on ch.ChannelSelection and returns a Color.

I rename the loop variable to `channel` and the lookup result to `channelSetting`. SetChannelColor becomes GetChannelColor, which says it is a pure query. The other option is to make the method actually set ch.ChannelReadingColor itself. That would change its contract and tangle it with the ordering rule, which the comment already spells out: selection must be set before the reading colour. A getter keeps the assignment visible at the call site, right next to that comment. I keep the loop body in the same order so the dependency is preserved. I also re-indent the multi-line condition so the continuation lines stay aligned under the longer name.

GetChannelColor is public, so I need to search the project for any other callers of SetChannelColor, including bindings or reflection by name, and update them. Nothing else should change. A test should pin down the mapping: each AlarmState yields the expected selection and reading colour. It should also check that the selected channel's alias falls back to the channel name when the setting's alias is empty or null.